If the user cancels the edge-picking prompt in this surface tool, the transform gizmo stays switched off after the command ends, so it has vanished until something else turns it back on. Cancelling should leave the gizmo enabled, just as the other exits already do.

The command disables the gizmo through GizmoController.GetInstance().SetEnabled(false) before it collects edges. The comment says the empty-selection, retry, failure and success returns re-enable it. The branch where result equals Result.Cancel is different. It clears IsSelectingEdges and then returns Result.Cancel right away, without turning the gizmo back on. Escaping from the prompt therefore leaves the gizmo disabled.

The smallest fix that fits the current style is to call SetEnabled(true) inside that cancel branch before it returns. That matches how the other returns each restore the gizmo. A try/finally around the whole body would be more robust, but it would rework every existing exit, so I'll keep the local fix. I'll also update the comment so it says every return, a cancelled prompt included, re-enables the gizmo. Any early returns before the disable call are probably fine, but I still need to check them. A test should cancel the edge prompt and assert the gizmo is enabled afterwards and that the command still returns Result.Cancel.